The rival-car AI script is hard to read. It prefixes members with `base.` and `this.` inconsistently. It spells out its own nested control-type enum with the class name in front. It also computes a distance value in the firing check and then never uses it. The same patterns appear in several neighbouring gameplay scripts. I want this script tidied to match the plain style used elsewhere, so later work on the AI's speed, dodging and firing logic is easier to follow. Gameplay behaviour, inspector-serialized values and timing must stay exactly as they are.

Right now the AI script reaches its own transform as `base.transform` in the intro setup, the dodge raycasts, the gizmo drawing, the hit check and the per-frame position write. Elsewhere it reads fields through `this.`, as with `MainPlayerPos`, `thisPlayerPos`, `DefaultSpeed`, `pos`, `gameObject` in the blast coroutine and `GetComponent` in `Makecrashfalse`. Unqualified access sits right next to these. The field `_Controltype` is declared as `AIcontrol.Controltype` even though it lives inside `AIcontrol`. None of this changes what runs, but the mix makes the speed-matching and steering logic look more subtle than it is.

There is also a real piece of dead code. The firing block in the update computes `zdistance` as the absolute z gap between the player and this rival, but the condition that follows never uses it. The condition compares `distanceToPlayer` against `maxDistanceToShoot` and checks that this rival is no more than 5 units behind the player. Reading `transform.position` and calling `Mathf.Abs` have no side effects, so dropping the local changes nothing. The existing comment already explains that `distanceToPlayer` is one frame old. That stays, because it describes the value the condition really uses.

I want the unqualified forms throughout, not the reverse of writing `this.` and `base.` everywhere. The rest of the script, and the sibling scripts I'm cleaning alongside it, already lean towards plain member access. Going the other way would touch far more lines for no gain. I'm keeping the change purely syntactic. That includes the odd read-then-write of `pos` in the intro setup: reading `transform.position` into `pos` and writing it straight back looks pointless, but removing it is a behaviour question, not a style one, so it stays.

Dropping a qualifier is only safe where it doesn't change what a name binds to, so I need to check a few things. First, `AIcontrol` must not declare its own `transform` or `gameObject` member that hides the `Component` ones. If it did, `base.transform` and `transform` would differ. Second, none of the methods I touch may have a local or parameter named `MainPlayerPos`, `thisPlayerPos`, `DefaultSpeed` or `pos`. Without `this.`, such a local would capture the name and silently change the logic in `LateUpdate` or the dodge code. Third, removing the class prefix from `Controltype` must still resolve to the nested enum and not some same-named type elsewhere in the project. The field name `_Controltype` stays as it is, so values already saved on prefabs and scenes still load.

In the other files I'm making the same kind of edit: stripping `this.` from `gameObject` and `transform` access, and dropping an intermediate `temppos` field. I'm also collapsing a needless `transform.gameObject` hop and `UnityEngine.` prefixes where they're unambiguous. Each should get the same scrutiny, for example whether `Random` resolves to `UnityEngine.Random` and not `System.Random` in that file's usings. None of them should affect the AI script's behaviour.

For verification, the project must compile without new warnings or ambiguity errors, since a wrong `Random` or `Controltype` binding would show up there first. In play, a race should look the same as before. Basic and main rivals should still snap to at least 40 when behind and cap at `DefaultSpeed`. Dodging should still pick a free side with 3-unit raycasts. Rivals with a fire controller should still fire under the same distance rule. A prefab with a non-default `_Controltype` set in the inspector should keep that value.